The timer task manager still lets callers pull a task out early, and every update pays an extra membership check per task to support that. Cancellation is probably no longer needed there. I want removal dropped so the manager just runs tasks until they finish.

Right now `update` copies `mTasks` into `wTasks` and walks the copy. Before it updates each task, it checks `mTasks.Contains` so that anything an earlier task removed through `removeTask` in the same frame gets skipped. If `mTasks` is a list, which is probable, that check is a linear scan per task, so a frame costs quadratic time. Its only job is to serve external removal. I am dropping `removeTask` altogether rather than keeping it and tuning the lookup, because guarding a feature nobody should use makes little sense. Without it, finished tasks are the only thing taken out of `mTasks`, and `update` does that itself.

Every caller of `removeTask` still needs a look. Each one has to be removed or moved to its own way of stopping, such as a task that reports finished on its next update. The copy is still needed, because a finishing task can add new tasks. A test should check three things: a task added during `update` does not run until the next call, a task that returns true leaves `mTasks`, and a task that returns false stays.